The GAlarm code still reaches several of its fields through aliases with unreadable names such as tpn3YCEN3J, iSR324xmlL and ANVAd9ABLV, next to the aliases that have clear names. Anyone reading the notification wiring, validation or grid setup has to look up what each one points to. It is easy to miss that tpn3YCEN3J is just the header foreground brush, or that iSR324xmlL is the font. These unclear aliases should go, and every use should name the real field. GAlarm's behaviour must not change.

In this file, GAlarm wires its properties into the notification system in three places. The first is SetNotificationChanges with IsSubscribed. The second is RegisterOnPropertyChanged with ProcessPropertyChanged. The third is RegisterOnPropertyChanging with ProcessPropertyChanging. Most lines name the real field, like lineStyleBrush, activeAckBrush or orderCombo. A few go through tpn3YCEN3J and iSR324xmlL instead. In the alias declarations, tpn3YCEN3J is a ref alias to headerForegroundBrush and iSR324xmlL is a ref alias to font. The calls therefore already act on those fields. Only the readability is poor.

I am removing the unreadable aliases from the alias declarations: ANVAd9ABLV, lQr3SIBP62, MbocOeLtHO, LOFVJocoR5, tpn3YCEN3J, vGycPtr71g, iSR324xmlL, xMacheMolf and h8ecyWiliw. After that, every use has to move to the underlying field, or the class will not compile. Here that means tpn3YCEN3J becomes headerForegroundBrush and iSR324xmlL becomes font. I could switch to the readable aliases instead, such as headerForeground, but the nearby lines already call the fields directly, like headerBackgroundBrush and showGridLinesProp. Using the fields keeps the style consistent and avoids one level of indirection. The other files need the same treatment. In the brush setup, tpn3YCEN3J becomes headerForegroundBrush. ANVAd9ABLV becomes alarmGrid in the selection wiring, in ApplyGridFont, in GetPreviewObject and in the Clear path. In HasError and Validate, tpn3YCEN3J also becomes headerForegroundBrush. After that, I should search the whole project for any remaining use of the removed names.

Because these are ref aliases, the substitution cannot change which object gets called. The number of calls per object also stays the same. One effect of naming things plainly is that a repeat becomes visible. In the RegisterOnPropertyChanged block, headerForegroundBrush now appears three times: once as before, and twice where tpn3YCEN3J used to be. It was already being registered that many times through the alias. The same goes for HasError, which checks headerForegroundBrush twice, and for Validate, which also checks it under the label "Event Brush". I am keeping the calls exactly as they are, since this work only renames. Whether those repeats and that label are right needs a separate look against eventBrush and the designer's expectations.

One edge case is the null checks. Lines such as "this.tpn3YCEN3J != null" turn into "this.headerForegroundBrush != null", which is the same test on the same storage. The comment in ApplyGridFont names ANVAd9ABLV, so I will reword it to say alarmGrid. That keeps the comment accurate about what it guards.

Nothing about ordering changes. Each call stays in its place in the sequence, so the order in which handlers are attached is also unchanged. The SetNotificationChanges block now names headerForegroundBrush where tpn3YCEN3J was, and headerForegroundBrush appears in that block only once.

For tests, the main check is that the project still builds with the aliases gone. Beyond that, a test should show the following. A change to the header foreground brush still reaches ProcessPropertyChanged, and in design mode it reaches ProcessPropertyChanging. A change to font still leads to ApplyGridFont setting FontFamily and FontSize on alarmGrid. Validate and HasError still report an error set on headerForegroundBrush. Any test that counts handler calls should give the same count as before this change, because the registrations themselves are unchanged.